The project no longer builds. `PriorYearData` is declared as an ordinary class in two source files, and both declare the same fields. This file also imports namespaces the build cannot resolve. The prior-year import logic is spread over both files and needs to compile as one class. Its behaviour must stay the same so that importing last year's data into a report keeps working.

Right now two files each open `internal class PriorYearData` in `braroMex.braroMexCore.Classes`. The compiler treats that as two types with the same name. Each copy also declares its own fields, and `insData`, `txm` and `shtBl` appear in both. This file also has using directives for `braroMex.IXVIVEL.DataStructureOdsMapping`, `WorkSheet_Opened_Helper` and `WorkSheetOpenedTasks`, which probably do not resolve.

I could merge the two files into one. That would produce a very large file and mix the sheet-population code with the rest. I'll instead mark both declarations `partial` and keep the split.

Once the class is partial, fields with the same name in both halves collide. So I'll clear the field blocks from both files and make sure each field is declared exactly once for the whole class. That covers the date strings, `_gpOldDate`, `ToImportAll`, `fnsWithoutText`, `dtfi`, `negativeElementIds`, `lytBl`, `calcHelp`, `TypedAxisDefaultLinItmHrefs` and `ColRowRangeNames`. I still need to check which methods use each field, and where each one is initialised. One copy of `txm` and `shtBl` is created inline, the other copy is not.

I'll drop the unresolved usings and confirm that nothing in this file needs them. The main check is that the solution compiles. After that, a prior-year import should fill the same sheets as before.